The static helpers that the annotation and form-field code calls to build appearance streams sit on classes whose names say nothing about what they do. Reading the default appearance string comes from an event-args class. Raw content-stream writes come from a docking-pane context. Path and colour operators come from a class called Node. Syntax encoding comes from a control stack. This makes the appearance code hard to read and review. The helpers should live under names that match their job, with every caller updated. The bytes written into the streams must stay exactly the same.

In this annotation class, the appearance-building paths reach for static helpers on three oddly named classes. ActivityEventArgs.JoinToolbox(ViewIcon) returns the /DA string. The code then splits it to find the colour, font name and size. ActivityEventArgs.BatchBuildTextFile(ViewIcon, fontName) returns the font resources dictionary. DockingPaneContext.CheckDeployment writes literal operator text such as "/Opacity gs\r\n", "/Tx BMC\nBT\n", " Tj\n" and "ET\nEMC\n". DockingPaneContext.BatchBuildTextFile writes the numeric Td operands. Node supplies the path and paint operators: RebuildFile, DisposeBuilder, CleanSelection, SearchPackage, JoinToolbar, the colour-space and colour setters, EditActivator, ChangeAction and SaveWindow. All of them write to appearance.Graphics.IncreaseDrive.InternalStream.

Nothing here is broken. The trouble is that the class names mislead. Someone tracing how a free-text box gets its border and fill has to know that "Node" means content-stream graphics operators. They also have to know that two unrelated classes each expose a BatchBuildTextFile that does quite different things. I want the hosting classes to say what they hold. FormFieldHelper takes the /DA and font-resource lookups. TokenWriter takes the low-level literal and number writes. GraphicsHelper takes the path, colour and line operators. SyntaxHelper takes the name encoding used by the check-box and radio-button code.

I'm renaming the classes and leaving the method names alone. The method names are just as opaque, but renaming them too would roughly double the number of touched call sites and mix two kinds of change. Moving the methods to well-named classes first keeps this step mechanical and easy to check: each call keeps its arguments and its order. I'm also not keeping forwarding shims on the old classes. A shim would leave two ways to reach the same operator, and the misleading names would probably keep spreading. If any public API exposes the old classes, that needs a look before they are removed.

The change reaches well beyond this file. The form-field appearance code uses the same Node and ActivityEventArgs calls for its background fill and /DA parsing. The check-box code uses Node for colours and ControlStack for state-name encoding, including a doc comment that names ControlStack.TestPlugin. Another annotation builds its stream with DockingPaneContext.CheckDeployment and gets its matrix from Node.JoinToolbox(bbox, Rotation). Comments that mention the old class names need updating along with the code. A full build will catch any call site I miss, since the old names should no longer resolve.

A few edge cases need care. Node.JoinToolbox and ActivityEventArgs.JoinToolbox share a method name but take different arguments, so each call has to go to the right new class. The same goes for the two BatchBuildTextFile methods: the font-resource one goes to FormFieldHelper and the Td-operand one goes to TokenWriter. Conditional paths must keep their exact order of writes. That covers the opacity graphics state when it is set, the border stroke only when a border is drawn, and the fill drawn after the border so it covers the inner half of the stroke. A swap there would change the output without any compile error.

Tests should pin down that the content is byte-identical. For a free-text annotation with a border, an interior colour, an opacity below one and several lines of text, the appearance stream should match what the code produces now. The same check should cover a form field with a /BG background, a check box in each style, and a radio button whose export value needs name encoding. If golden outputs already exist for these, running them unchanged is the most direct check that the move changed nothing.